The spit routine in EightBallSpitter is cluttered with throwaway locals. Almost every branch of the class-type chain launches an object into a typed local such as cueBall, eightBall or barfBlob, then copies it straight into ballObj and never uses it again. The PillBugOnFoot cast branch does the same. This doubles the lines per branch, makes the branches harder to compare by eye, and hides the few real differences, such as which branches skip setting velocity. I want the routine tidied so that each branch plainly says what it launches and into what, with spitting behaviour exactly as it is today.

The spit routine chooses a launch call from passedClassTypeSpit. Most branches look alike. Each calls the class's static LaunchObj with spitterPos and PigGameObj.scrapVec1, keeps the result in a local of the concrete type, assigns that local to ballObj, then sets ballObj.vel from scrapVec1 and multiplies it by newMaxSpeed. The concrete local is never read after the assignment. It exists only to be copied into the BallObj variable. The later branch for class 82 does the same with a cast to PillBugOnFoot.

The clutter comes from the double step of declaring and then assigning. It adds nothing, because ballObj is a BallObj and every LaunchObj result can already be stored in it, as the existing assignments show. Assigning the launch result straight to ballObj, and assigning the cast straight to it in the 82 branch, leaves one statement per branch instead of two. That makes the real differences easy to see. Classes 822 and 840 never touch velocity. Class 803 forces passedExtraIntSpit to -1. The pinata launch takes spitterObj.pos rather than spitterPos.

I could also fold the repeated vel.set and multiply pair into one block after the chain. I am not doing that here. Some branches deliberately skip it, and other branches do further work on ballObj that I do not want to restructure in the same pass. Moving shared code invites ordering mistakes. Removing dead locals does not. I keep the cast to PillBugOnFoot in the 82 branch as it is so its meaning stays clear, even though the value now goes straight into ballObj.

The main thing to check is that no removed local was referenced later in the method, for example a later use of cueBall or bowlingBall after the if/else chain. Each name is declared inside its own branch block, so the compiler reports any such use as an error. Order of evaluation is unchanged: the launch still happens before any velocity change. In the 822 branch I keep the comment about not setting velocity and place it just above the single assignment that remains. The comments about the 803 extra-int override and the pinata using the spitter's own position stay where they are, because they still describe the code accurately. If the cast in branch 82 fails, it still throws the same exception at the same point, because the cast is untouched.

The same cleanup fits EightBallHole. There, locals created only to read one field or call one method once, such as pillbugGrabbed, explodeOn and PillbugBallType, can become inline casts. I am applying that pattern there too so the style stays consistent. Other files may contain similar patterns that still need a look.

For tests, nothing should change in behaviour. A useful check spits each supported class type and asserts that the object's class type, position and velocity are as before. Velocity should equal scrapVec1 scaled by newMaxSpeed wherever it was set, and remain whatever LaunchObj gave it for 822 and 840. For 803, passedExtraIntSpit should end up at -1, so the later extra-int animation is not applied. For 82, the test should confirm that ballObj is the same instance as the existing pigGameObj.